When a PDF is opened, or another one is loaded, while the signature panel or the attachment panel is active, that panel's state and display are dropped. The user has to reopen the panel by hand. The active panel should stay open and be redrawn for the newly loaded document.

The document-opening routine resets the per-document state. It stores the open password, clears `_controlInfolist` and forces `_signList`, `_pencilRect`, `_commentsRect` and `_stampRect` to false. Later it hides `_pnlDefaultPanel`, sets `_open` and selects the first navigation entry. Because `_signList` is always set to false, the side list no longer matches the panel the user had open. Nothing rebuilds the signature or attachment content for the new file either, so that panel shows stale content or none.

I'll keep `_signList` true whenever `_signPanel` or `_attachPanel` is set. After the navigation index is reset, I'll call `DrawSignaturePanel` or `DrawAttachPanel`, whichever is active, with the signature panel taking precedence. The redraw belongs at the end of the successful path, so a failed open still lands in the catch and skips it. A test should open a file with each panel active and check that the panel shows the new document's content. It should also check that with neither panel active, `_signList` stays false and nothing is drawn.